The VIF unpack code has throwaway locals that only hold a value for the next line. They are the span slices used for the two-part copy into DataMem that wraps at the end of memory, and an alias of linearSums in the ROW-masked path. A matching temporary sits in the GL renderer's texture binding. They add noise to hot paths without adding clarity. Remove them and change no behaviour.

In the unpack write path, the payload goes into DataMem in at most two pieces. The first piece is firstPass bytes at dstOffset, capped by the end of the masked qword range. If firstPass is less than totalBytes, the rest wraps to offset 0. Each piece is first stored in a local (firstSlice, secondSlice) and then copied. In the masked-write mode that advances ROW only in data lanes, linearSums is copied to colRow and used once in the DataMask term. None of these names carries meaning beyond the expression it holds. I'll inline them. The slice bounds, the firstPass < totalBytes check and the mask terms stay exactly as they are.

Spans are ref structs, so inlining changes neither allocation nor semantics. colRow is a plain Vector128 copy, so using linearSums directly gives the same bits. The renderer's `bt` temporary gets the same cleanup. Nothing else should depend on these locals. It's worth confirming that one covers a wrapping write, where firstPass < totalBytes, and one covers the masked ROW mode, and that both still pass unchanged.